Two problems show up when formulas are parsed against a project. First, arithmetic that mixes an integer and a double, such as an Integer parameter plus a Double one, is typed as Integer. The fractional part is effectively lost, and the expression can match or mismatch wherever a number type is checked later. Such expressions should be typed Double. Second, building formulas on a brand-new project that has no target platform chosen yet fails outright. Formulas should still parse there, just without any platform functions available.

The operator table registers each of "+", "-", "*" and "/" four times. There is a Double,Double entry returning Double and an Integer,Integer entry returning Integer. The other two are mixed entries, Integer,Double and Double,Integer, and both of these currently declare Integer as their result type. That is plainly wrong. Widening to Double is the only sensible result when one operand is a double, and declaring Integer means a formula like "Lots + LotsMax" reports an integer result. Anything that checks result types downstream, such as a numeric comparison or an assignment to a Double parameter, is then working from a false type.

The fix for the table is narrow: change the declared result type of the eight mixed arithmetic entries to Double and leave everything else alone. Precedence stays 10 for "+" and "-" and 20 for "*" and "/", and the operand types stay as they are. The Integer,Integer entries keep returning Integer, including "/", so integer division remains typed Integer. I'm not touching that here because changing it would alter meaning for existing formulas rather than fix a typo-level mistake. I could instead drop the mixed entries and rely on some implicit promotion elsewhere, but the table is clearly meant to enumerate signatures explicitly. Keeping the pattern is less risky than inventing a coercion step. The comparison operators further down return Boolean and are unaffected. Whether ">" and friends have mixed Integer/Double entries of their own still needs a look, because a formula like "Lots * 2 > LotsMax" depends on one.

The second issue is in InitWithAdapterFunction. It looks up the adapter with mProject.Wizard.AvailablePlatforms.GetByID(mProject.TargetPlatformID) and immediately iterates adapter.EmbeddedFunctions. A freshly created project from NewProject probably has no target platform yet. If GetByID then returns null, building the syntax table throws before any formula can be parsed. The right behaviour is to treat "no platform" as "no platform functions": return early when the adapter is null and keep the built-in operators and parameters. I prefer guarding here over requiring callers to set a platform first, because a new project is a normal state, and users can write formulas before picking a target.

The edge cases to think about are these. With no platform, a formula that names a platform function should fail as an unknown identifier rather than crash; that is the natural consequence of the early return. If the platform is chosen later, the syntax table presumably needs rebuilding to pick up the functions, and whether that already happens when TargetPlatformID changes is worth checking. For the operators, nested mixed expressions such as "Lots * 2 + LotsMax" should now propagate Double upward once any double appears. Pure integer chains should stay Integer.

Nothing else should need changing for the type fix itself, since the entries are plain data. Callers that relied on the wrong Integer result, for instance code generation that inserts casts based on result type, may behave differently now. I should skim for consumers of the operator result type to be sure they handle Double in these positions.

Tests should build formulas the way a program does: create a wizard, make a new project with Lots as Integer and LotsMax as Double, get a formula from FormulasConstructor and call TryParse. That path alone exercises the null-adapter guard. One test should confirm that a mixed expression yields Double where a pure integer one yields Integer. Another should confirm that a valid comparison gives a Boolean result, a correct tree, and dependencies on both parameters. A third should confirm that an invalid formula, such as an unclosed bracket, raises a parsing error at the reported position and leaves the formula invalid.